A plane's bullet in the race cannot be placed, put away or kept level: its reset, recycle and rotation check all throw "not implemented", so a plane attack breaks the race. The bullet should appear at a given spot, go back inactive when it is done, and fly without roll.

Today all three Bullet methods, reset, recycleSelf and checkRotate, throw NotImplementedException tagged "[Rivals]", so any caller that fires or retires a bullet stops there. Reset should put the bullet's trans at the position of the Transform it is given and activate its GameObject. recycleSelf should clear target and deactivate the object, so that a reused bullet never chases a stale target. The hit flag goes unused for now. Any explosion on impact probably belongs to the caller, much as Scene.removeItem calls showBombEf. checkRotate should read trans.eulerAngles, zero z and write the value back, which keeps pitch and yaw but drops roll.

I keep the bullet itself inactive rather than destroying it, which matches the pool approach Game now takes for items. Who keeps the bullet pool and sets target still needs a look. A test should pin down several things: after reset the bullet sits at the given position and is active; after recycleSelf it is inactive and its target is null; and checkRotate leaves a z angle of 0 while keeping x and y.